The tenant approval job has no test that shows its mail really reaches the approved user. The neighbouring user creation tests only check the arguments handed to a recorded notification service, so a broken send path would go unnoticed: wrong recipient, wrong template text, or mail settings the product cannot read. I want a test that runs the approval job through the real notification service with the product's base data. It should prove that a message is delivered to the event user's email address and greets them by first name and user name.

The user creation tests in this class swap in a recorded notification service (NotificationsWithEmailDestination) and check the arguments of ProcessAndSendNotification. That is enough to show which destination is chosen, but it never runs the real send. For TenantApprovalJob I want the full path. The product's notification service should read the base data's EmailDispatchDetails, build the message from the template, and hand it to a real SMTP conversation. The job gets the UserDetails on the Event's SubjectValue, and the mail must go to MembershipDetails.EmailId.

To catch the message I use the test helper SmtpReceiver from NorbeVex.Tests.Notification. The base data points the mail server at this machine. The port probably won't match what the receiver listens on, so I update EmailDispatchDetails_PortNumber to smtp.Port through SqlServerStandIn. The stored mail password is encrypted under the default tenant key, the TenantCryptKey row with a null tenant id. The test therefore has to load that key into a MemoryTenantKeyStore under an empty tenant id before the job runs, or the service likely can't prepare its credentials. I still need to confirm that the store the service uses is the one this MemoryTenantKeyStore writes to.

The assertions should pin what matters to the user. RCPT TO must carry ada@acme.test, which shows the event's address is used rather than some default. The body must contain the greeting with the first name "Ada" and the user name "ada", which shows the template is filled from the event's data. Delivery is asynchronous, so I wait on smtp.Messages.TryTake with a 20-second timeout instead of assuming the message is already there. The receiver is disposed in a using block so its port is freed even when an assertion fails. No production code needs to change for this. Only the two test namespaces and the encryption namespace have to be imported.